Two tuning values in the grab-snapping code are written inline as bare numbers: the upper cap on snap reach (2) and how far the pointer must rise above its start to leave floor mode (0.5). Both sit beside named constants such as MIN_SNAP_DISTANCE. Each should be a named setting, so it can be found and adjusted in one place without changing behaviour.

Right now the snap reach is the bounds diagonal times SNAP_PERCENT, clamped between MIN_SNAP_DISTANCE and a literal 2f. Only the lower bound has a name. Further down, while isOnFloor is set, the code clears it once the tracking point's y is more than 0.5f × viewScale above trackStart.y. The comment says nothing sets isOnFloor again during that grab. Both numbers are tuning knobs that are hard to spot. The comments above them also repeat the raw values, so they will drift if anyone tunes one.

I'll refer to named constants, MAX_SNAP_DISTANCE and SURFACE_UNSNAP_DISTANCE, next to MIN_SNAP_DISTANCE and SNAP_PERCENT. They must keep 2 and 0.5, and the second one stays multiplied by viewScale so behaviour does not change. Declaring them is part of this file; I still need to check where the existing constants live. I'll rewrite the floor comment to name the constant rather than the number. The snap-reach comment still works through the 2.5-capped-at-2 example, so it only stays right while MAX_SNAP_DISTANCE is 2. A test should confirm that a diagonal of 10 still gives a snap distance of 2 and a diagonal of 3 gives 0.75. It should also confirm that floor mode releases just above 0.5 × viewScale and not at that value.